The local-data controllers use misleading, inconsistent names. Queries that read SKUs, prices or attributes, some of them filtered by ID, are all called `queryAllOrders`. The result lists are `taskResult`, `tareaResult` or `taszk`, which say nothing about their contents. Please rename them so each name says what it holds, keep the style the same across these controllers, and leave behaviour unchanged.

In the SKU controller, `GetAllLocalData` builds an unfiltered select over the local database and stores it in `queryAllOrders`. It maps each result through `SetSku`, skips nulls, and gathers the rest in `taskResult`. `GetLocalDataForId` uses the same `queryAllOrders` name for a query filtered on the "ID" property. Nothing here involves orders, and one of these queries does not read all documents. The name looks copied from elsewhere and misleads anyone reading or searching the code. `taskResult` reads as if it were a `Task`, which it is not.

I'm doing a pure rename, not restructuring these methods. The queries become `query` everywhere, since the `IFrom` or `IWhere` type already says whether a query is filtered. The result lists take names from their contents: `skus` here, `precios` and `atributos` in the pricing and dynamic-attribute controllers. Those controllers already use Spanish in method names such as `GetPrecioPorSKU` and `GetAtributosPorProductoId`. All the renamed variables are locals, so callers are not affected. I still need to check the other controllers for leftover `queryAllOrders` names. Query shape, null filtering and return values stay as they are, so existing tests should pass unchanged. Any test should only confirm that the returned lists are the same as before.